The screen-grab tests hard-code the names of the folders that screenshots go into: "CrysX-Screen Grabs" under Documents on desktop and "CrysX Screen Grabs" under Pictures on Android. They should keep passing if that folder name changes. They should still check that a folder is created and that a screen-sized PNG lands in it.

Right now ScreenGrabMakesTheFolderThenSavesAScreenSizedPng builds the expected path from the exact folder name under Documents. It asserts that the path exists, and it later reads the grab from it. The Android part reads a file from Pictures/CrysX Screen Grabs. Any rename of the grab folder, or a difference between platforms in its spelling (hyphen or no hyphen), breaks the test even though the behaviour under test is unchanged. The test really cares about three things: a directory appears, it starts empty, and the PNG's bytes are right.

I'll find the folder instead of naming it. On desktop I take the single subdirectory of Documents. Single() still fails if no folder or more than one folder is made, so the old Directory.Exists check is covered. The later empty-folder and file checks go on using that discovered path. On Android I search Pictures recursively for "*.png" and require exactly one. This relies on the test directory starting clean, which I should confirm in the ViewerTest setup. The png[25] check stays as it is.